Audio and video calls started from the chat hub build their conference request with channel, conference and participant types that do not match the conference room model the platform now uses. The call's media, the room's access mode and who leads the room all need to be expressed in that model's terms. A video call should carry both audio and video. An audio call should carry audio only. Rooms should stay limited to the invited people, the caller should be the room's host, and everyone else should be an ordinary participant. Without this, placing a call from chat does not produce a correctly set up room.

Right now the two call handlers in the chat hub build an `Ellano.Core.Helpers.Conference.Requests.Conference` and fill it with an older vocabulary. The video path sets `ChannelType.Video`, the audio path sets `ChannelType.Audio`, and both set `ConferenceType.OneToOne`. Participants are tagged `ParticipantType.Caller` or `ParticipantType.Recipient`. Each handler has two branches. The group branch walks the chat's recipients and marks the one whose `RecipientId` equals `packet.FromUserId` as the caller. The direct branch adds the from-user and the to-user explicitly and then sets `ConferenceId` to `packet.ToUserId`.

The conference request model speaks in different terms now, so these values have to be translated rather than carried over. A video call is really a channel with both media, so it becomes `ChannelType.Both`. An audio call becomes `ChannelType.AudioOnly`. What was called "one to one" is better described as a room closed to invitees, which matters because the group branch can hold more than two people. That makes `ConferenceType.Closed` the right fit for both handlers. The caller becomes `ParticipantType.Host`, and every other member becomes `ParticipantType.Normal`.

I could put a small mapping helper between the hub and the request model, or I could ask for the old names to be kept as aliases in the helper library. Either way two vocabularies would stay alive for the same concept. The hub is the only place that builds these requests, so it is cleaner to set the model's values directly. The branch structure, the default `ConferenceName` of the caller's name, and the `ConferenceId` assignment all stay as they are.

There are a few edge cases to keep in mind. In the group branch, host status depends entirely on the equality check against `FromUserId`. If the caller is not among the chat recipients, the room has no host, and that behaviour is unchanged here. In the direct branch, the host and normal participants are added explicitly, so they cannot be confused. Both handlers must change the same way, or audio and video rooms will end up with different access rules.

The communications manager also needs a touch. Its `CreateCallAsync` hands the request to `ConferenceHelper.CreateAsync`. Its return type probably needs full qualification as `System.Threading.Tasks.Task`, because a bare `Task` seems to be ambiguous there, though I still need to confirm where the clash comes from. I will also drop the unused `Ellano.Data.Criterias` using in that manager and `Ellano.Data.WebResources` in the entity file. A test should check that a video call produces `Both` with `Closed` and an audio call produces `AudioOnly` with `Closed`. It should also check that the from-user is the only `Host` in both the group and direct branches, that every other participant is `Normal`, and that `ConferenceId` still equals `ToUserId` on the direct path.